A new arena test suite needs to start a career challenge for a hired boxer the same way the match list's play button does. Today only a battle test does this, inline. Every suite should share one way of doing it so they stay consistent.

Right now one battle test does the whole sequence itself. It calls ChallengeManager.Instance.LoadMatches(boxer), runs until GetChallengesArray(boxer) returns something, takes the first challenge, sets GameActivities.LastPrice to its Cost, calls StartChallenge, and runs until is_active turns true. The new arena tests need exactly this setup before they can build the scene and fight. Copying it would let the two versions drift apart, for example if one later forgets the LastPrice step. I'll move the sequence onto the shared server fixture, next to Hire, because it depends on RunUntil and the fixture's live ChallengeManager.

The fixture method keeps both asserts, with the same "no challenges" and "the challenge did not start" messages, so a failure still shows which step stalled. It always picks index 0, matching the first entry of the list. The existing battle test then becomes a single call to it followed by StartMatch. A test should pin down that the returned challenge is active, and that its current battle appears after StartMatch.